The ad manager has several problems. It always starts Supersonic rewarded video with the Android app key, even on iOS builds. The user id is read from SystemInfo in a field initializer, and Unity does not allow that. If a rewarded video is shown before the ad is ready, or the player closes it early, the game can stay paused at a time scale of zero. Each new AdMob interstitial request leaves the old one alive, and the code calls Show on an interstitial that has not finished loading. Ads need to behave correctly on both platforms without freezing the game.

Today `uniqueUserId` is set from `SystemInfo.deviceUniqueIdentifier` in its field initializer, which runs when the MonoBehaviour is constructed. Unity does not allow most `SystemInfo` calls there. I'll leave the field unassigned and set it at the top of `Start()`, before anything uses it. Both calls to `initRewardedVideo` also hardcode `SuperSonicAndroid`, so iOS builds register with the wrong key. Rather than sprinkling `#if` at each call site, I'll add one constant that resolves to the iOS or Android key under `UNITY_IPHONE` and use it in both places. That keeps the platform choice in one spot, beside the keys themselves.

The pause bug comes from `ShowRewardVideo`. It records `rewardVideoType` and `prevTimeScale` only when a video is available. On the fallback path it re-inits and calls `showRewardedVideo` anyway, so if that succeeds, the close handler restores a stale `prevTimeScale`. Separately, `RewardedVideoAdClosedEvent` restores `Time.timeScale` only inside the `isSeeVideoToTheEnd` branch. A player who skips the video is left at whatever scale was set, which is zero on the normal path. I'll capture type and time scale before the availability check and restore the time scale unconditionally on close, leaving only the reward handling behind the watched-to-end check. One thing still needs a look: `UIManager.Instance.TouchBlockOn()` is presumably undone somewhere on close, but I haven't confirmed that the matching off-call also runs on an early close.

For AdMob, `RequestInterstitial` creates a new `InterstitialAd` each time without destroying the previous one. That leaks the native ad object. I'll call `Destroy()` on the existing instance first if it isn't null. In the show path, the code calls `RequestInterstitial()` and then immediately `Show()`, which can never work because the fresh ad hasn't loaded. I'll guard the show with `IsLoaded()` so the success log only prints when something is actually shown. The practical effect is that this call mostly just kicks off the load for next time. That is acceptable given the surrounding show-count logic.

I considered adding a rewarded-video-available callback to defer showing until load. That is a larger behavioural change, and the existing Supersonic events would need checking first, so I'm keeping the fallback as it is and just making the state consistent.

Tests should pin down several things. After `ShowRewardVideo` followed by a close with `isSeeVideoToTheEnd` false, `Time.timeScale` equals its prior value. A full watch still triggers the reward matching `rewardVideoType`. Repeated `RequestInterstitial` calls destroy the previous instance. An unloaded interstitial is never shown. On an iOS build, the iOS key is what reaches `initRewardedVideo`.